The Banco Macro loan discount control screen returns nothing when I search by period. I type the same month, for example 2033/12, in both period boxes, and no rows come back, even though that month has a loan discount. The paying employee's name is also wrong or missing on the rows. We need the period range to match the months actually stored, and each row to show the name of the employee who pays. Then the screen and its summary total can be used to check monthly discounts.

The search builds a WHERE clause from the dialog fields. For the period, it turns ANIO and MES into a six-character text, LTRIM(STR(ANIO)) plus a two-digit month, so a row for December 2033 becomes "203312". It then compares that text against @periodo1 and @periodo2. Those parameters get the raw Text of txtPeriodo1 and txtPeriodo2. The empty check against "    /" shows these are masked boxes with a slash in them, so the value sent is "2033/12", not "203312". Comparing "203312" with "2033/12" character by character, the first difference is '1' against '/', and '/' sorts lower. So the upper bound "<= @periodo2" rejects a row from the very month the user typed. With both bounds set to the same month, nothing is returned.

The simplest fix is to send the period in the same shape as the computed column by stripping the slash: Text.Replace("/", "") on both parameters. The existing comment already says the period is compared as text, and the SQL expression stays as it is. I could instead rewrite the SQL to build "YYYY/MM" on the server, or parse the boxes into year and month and compare ANIO * 100 + MES as numbers. The numeric comparison is sturdier, but it means parsing and validating masked input in this handler. Either alternative is a bigger change than the bug needs. Removing the slash keeps the query readable and makes both sides agree in a fixed-width, zero-padded form, where text order matches date order.

One edge case is a half-filled mask, such as a month typed as a single digit with a trailing space. The Replace leaves "20331 " or something similar, and the comparison would still be off. The empty-mask test only catches the fully blank case. I am leaving that alone here, since it is input validation rather than the mismatch I am fixing. It may deserve a separate look.

The second problem is in the SELECT. The LEGAJOS_PAGADOR alias is joined ON LEGAJOS_PAGADOR.LEGAJO = PLANILLAS_PRESTAMOS_MACRO.LEGAJO. Yet the select list itself reads PLANILLAS_PRESTAMOS_MACRO.LEGAJO_PAGADOR as the payer column. So the payer name comes from a different column than the payer number shown beside it. Depending on whether the table has a LEGAJO column at all, this either fails when the query runs or shows a mismatched or empty NOMBRE_PAGADOR. Joining on LEGAJO_PAGADOR makes the name match the payer column already in the result. The debtor join through LEGAJOS_PRESTAMOS_MACRO stays unchanged.

Nothing else in this handler needs to move. The loan-number filter and the parameter handling through AddRange stay the same. The resumir dialog that totals the discounted amount probably reads from the same grid data, so fixing the rows should fix the total. That still needs checking.

A test should open the form through its menu item and run the search with both period boxes set to "2033/12". It should make sure a discount for that month exists first, reusing the earlier Macro discount test to create one if needed. It should assert that exactly one row comes back, with loan number "0000008001". It should then open the summary and check that txtTotal_importe_descontado reads 15000 formatted as "0.00". Including the message log in the row-count assertion will help if the query raises an error instead of returning rows.